The node-factory metaclasses for the CLR DOM wrappers expose their construction method under an unreadable name, __n44d8890f883820620ec58307, rather than a meaningful one. Anyone reading or calling the DOM factories, for example when a text, element, entity reference or processing instruction node is wrapped, cannot tell what the method does. The factory method should be called Create everywhere it is declared and called, so the API explains itself.

In this file each metaclass for TCLRDOMText, TCLRDOMProcessingInstruction, TCLRDOMEntityReference and TCLRDOMElement overrides __n44d8890f883820620ec58307(XmlNode ANode) and returns a new wrapper around ANode. Per the doc comment on the text factory, each call builds a separate wrapper and ANode is passed on without a check, even when null. The name is unclear and says nothing about what the method does. These are overrides, so renaming them here alone would break compilation. The base declaration on the node metaclass, probably TCLRDOMNode.MetaTCLRDOMNode, has to be renamed in the same change, along with every other override, such as the one for TCLRDOMDocumentType, and every caller. MakeNode calls it through NodeFactories[(int)Node.NodeType].

I'm renaming rather than adding a Create alias that forwards to the old name. An alias would leave two entry points on every metaclass, and the unreadable one would still need its overrides. The same name appears in unrelated Indy metaclasses, for the parameterless, AOwner, string-message and message-with-inner-exception overloads, and in the XmlImplementation overload of the DOM implementation metaclass. I'll rename those consistently too, so overload resolution and overriding stay aligned across the hierarchy. Method bodies stay exactly the same. A test should check that MakeNode still returns the right wrapper type for each node type and still returns null for a null node.